The disintegrator's output inventory can't be reached in the game. The player can open the machine's input, but nothing lets them open the output, where the ingredients land, so they can't collect what it produces. The output should open from the machine's top part.

Right now Disintegrator() builds the machine with an input inventory and an output child. The output holds a secondary inventory of the group through an InventoryAssociatedProxy with _secondaryInventoryIndex 0. Only the model gets an ActionOpenable, so aiming at the machine always opens the first inventory. The output node has no collider, so the player's aim can't land on it, and it has nothing to open even if it could.

I'm going to give the output node its own BoxCollider and its own ActionOpenable. The collider is 2 by 1 by 2, centred at y 2.5, so it caps the top of the 2×2×2 machine. Aiming at the top should then open the output inventory through the proxy, and the rest of the body still opens the input. I need to check that this box isn't swallowed by the model's own colliders; that depends on the model's origin. A test should aim at the top, open the output and take the ingredients out of it, and separately check that the body still opens the input.